The device manager's "Found device" and "Lost device" log calls use the Information category, which the logging category set probably no longer offers under that name. The file needs to build again and keep logging these discoveries as informational entries at medium priority.

When a device is found or lost, the handler writes "Found device " or "Lost device " plus the device's DisplayName through this.Logger.Log, with Logging.Category.Information and Logging.Priority.Medium. The category is now probably spelled Info, so both calls should use Logging.Category.Info. I will keep the message text, the priority, and the order of logging, list update, and event the same. I will not add a local alias or a compatibility member back on the category type. Matching the new name keeps every caller on one spelling.

The behaviour stays the same: Logger can still be null before composition, a device reported twice is still added twice, and a lost device is still reported and disposed even if it was never added. I should search the rest of the project for other uses of Category.Information. A test should check that found and lost events log at Info and Medium.